The readout and logging handlers in the QCOM GUI class are hard to read. Almost every access to a unit record or to the general settings object is wrapped in an explicit cast to UnitInfo or GeneralInfo. The variables already have those types, so the casts add nothing, and they make long conditions and status-line strings very hard to scan or change safely. I want these accesses written directly against the typed variables across the affected handlers. Behaviour must not change: the same flag tests, the same event-log messages and the same status text.

Throughout this file the event handlers for the readout panel read flags and serial numbers through expressions like ((UnitInfo)unitInfo).flags and ((GeneralInfo)QCOM_GeneralInfo).flags. The locals come straight from QCOM_UnitInfoArray[unitIndex] and are declared as UnitInfo, and unitInfoRef is declared as UnitInfo too. Each cast therefore converts a value to the type it already has. The worst case is the unit-naming handler. It builds a label from several tests of bits 0x00000004 and 0x00000400, and each test repeats the cast, so the line is very hard to check by eye.

The GeneralInfo casts on QCOM_GeneralInfo look the same. I still need to confirm that the field is declared as GeneralInfo and not object before I drop those casts. The sibling files also cast QCOM_GeneralInfo to GeneralInfo before reading .logFlags, .flags and .logDirectory, so they do not show whether it is already strongly typed. The compiler will settle it either way, because if it were object the member access would fail to build.

I am choosing to remove the redundant casts in place and keep everything else as it is. One alternative is to pull the repeated flag tests into small helper predicates, and the naming expression seems to invite that. But that changes structure, and I want this change to be purely mechanical so that a reviewer can confirm equivalence line by line. I also leave the unitInfoRef aliases, the null checks and the bit constants exactly as they are, even where they look redundant, such as unitInfoRef != null right after unitInfo.flags has been dereferenced. Changing those would go beyond removing casts.

Edge cases are few because an identity cast has no runtime effect on a reference type. An explicit cast to the declared type neither throws nor converts. Null handling is the same: casting null yields null, so ((UnitInfo)unitInfo).flags and unitInfo.flags both throw in the same way when unitInfo is null. In the frequency and VI handlers the short-circuit test unitInfo == null || ... keeps its order, so the flag mask 0x80008009 and the 0x10000000 check are evaluated exactly as before. The operators and constants stay untouched, including == 0x00000001 versus != 0, so the flag semantics do not change. I should also make sure that no cast hides a user-defined conversion operator on UnitInfo or GeneralInfo. An identity cast would not invoke one anyway, but I want to be certain the declared types really match.

The same cleanup is under way in the neighbouring partial-class files: the logging status handlers, the data-log caption builder and the utilities group box. There the (uint) casts on dataLogFlags, dataLogPoints and the QCOM_DATA_LOG_* constants, and the LoggingStatsInfo cast on loggingStats, are dropped together with the UnitInfo and GeneralInfo casts. Those need to stay consistent so that the class compiles as a whole, and any remaining files in the partial class probably need the same sweep.

Tests should pin down that behaviour is unchanged. The event-log strings, such as "Display Frequencies {0} on module {1}", should get the same checked or un-checked wording and serial numbers for a given flag state. The status-line text for the graph button should still name the transducer and module. The unit name string should still read "unit N (module X and S/N Y)" when both 0x00000004 and 0x00000400 are set, and show only the relevant part when one is set. A successful build with no new warnings is the main check, and a quick run of the readout checkboxes confirms the rest.